When saving a settlement ("finiquito"), a missing cause ("causal") is only reported when the format is also missing. With a format chosen and no cause, the save goes ahead without a cause. Saving should stop and ask for the cause whenever it is missing. Separately, amounts written out in words should ignore any fractional part, so the spelled-out figure matches the whole-number amount.

In botonGrabar_Click, the check on CmbCausal.SelectedValue equal to 0 sits inside the branch that handles a missing format. It runs only after "Seleccione un Formato" has already been shown, so the user gets two messages in a row. When a format is selected, that branch is skipped entirely, and the code goes straight on to ValidaFiniquito with no cause chosen. The doc comment even describes this behaviour. I will lift the cause check out into its own else-if between the format check and ValidaFiniquito. That gives the order the comment should describe: file number, then format, then cause, one message at a time, each disabling SuperTabControl1. I will rewrite the comment to match. A test should select a format with cause 0 and expect only "Seleccione una Causal", with the tabs disabled and no validation. With the format missing, it should expect only the format message.

In the number-to-words routine, I will apply Math.Truncate to value before it is copied into numero. Any fraction is then dropped before the zero check and the rest of the conversion. The words probably reflect only the whole part this way, rather than depending on how the later arithmetic handles decimals. Truncate rounds toward zero, so negatives lose their fraction the same way. Values between 0 and 1 now take the zero path. Tests should check a value like 1234.99 gives the same text as 1234, and that 0.5 reads as zero.